The private tick-rule record inside InteractiveBrokersClient is named PriceIncrementRule2. The "2" suffix says nothing about what the type is, and it reads as a near-duplicate of the shared PriceIncrementRule. It should get a descriptive name that marks it as the broker-side rule, with no change in behavior.

PriceIncrementRule2 is a private sealed partial record of LowerEdge and Increment. ParsePriceIncrementRules builds a list of these from the price-magnifier increments, after checking that each range has a valid lower edge and increment. Nothing is wrong with the logic. The problem is only the name: it sits beside PriceIncrementRule, which the ToRule delegate converts to, so a reader cannot tell which one is the raw broker rule. I'm renaming it to BrokerPriceIncrementRule. That is clearer than suffixing the shared type or folding the two together, and folding would change how conversions work.

Because the record is partial and used across the class's partial files, the rename has to touch every one of them. That includes the partial declaration, the primary-constructor declaration, the contract record's PriceIncrementRules field, the Array.Empty placeholders and the test-hook delegates ToRule and PriceSpecDecimal. The compiler will catch any place I miss. Existing tests over tick-rule parsing should pass unchanged, apart from name updates.